Our telegram-serializable types in icw2meta and icw2bp each declare their own Marshal, Unmarshal and ResolveReferences. When code holds one of them as its shared base type and calls these methods, the derived serialization is probably not reached. Calls through the base type should reach each type's own implementation, so generic serialization code works.

Every serializable class here, including this entry-list class, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type these classes share also declares those members as virtual or abstract, each of these declarations starts a new slot and hides the base member rather than overriding it. The compiler then warns about hiding, and a call made through a base-typed reference probably runs the base version, skipping the telegram writing and reading. The fix is to declare all three as override in every derived class. Adding new or renaming the methods would keep the split dispatch, so neither helps.

The method bodies stay as they are: a non-SrvMemTelegram argument still makes Marshal a no-op here. Override members stay overridable, so any deeper subclasses should still work, but I still need to check them, and the unshown classes need the same edit. A test should marshal and unmarshal through a base-typed reference and confirm the derived data round-trips.